Pressing the metric defaults button does nothing useful until someone has saved a metric defaults set. It only reports that no metric defaults are available yet. A fresh install with no saved settings also has no sensible starting values. Both buttons should always load a built-in set of inch or metric defaults. On a first start with no settings file, the user should be asked which units to use and get that set.

Today btnDefaultMM depends on a defaults set the user saved earlier. The current test shows this: with nothing saved, pressing it returns a message containing "No metric defaults are available yet". Only after SaveAsDefaults does the button restore the saved CircDiam and set PluginDefaultNames.DefaultsUnits to "mm". So a new user has no metric starting point. When the MinoDor.xml settings file is missing, LoadSettings probably falls back to whatever the controls already hold, which is why the test has to set the jog step and background colour to odd values first.

I want built-in factory sets for both units. The mm button should load them with no prompt. When LoadSettings finds no saved settings, it should ask a question whose text begins "No saved settings were found", and an "Inch" answer should load the inch set. Keeping the user-saved path as the only source would still leave first-run users with nothing, so the fixed values have to live in code. The old helpers SaveAsDefaults and DropDefaults probably lose their use in these tests, and that needs a look.

The tests should pin concrete values. For inch on a fresh start, the jog step should be 0.1 and the viewer background black, starting from 0 and white so a stale value cannot pass. For metric, the button should return no message, with a jog step of 2.5 and a grid span of 250. Metric changes shared form state, so pressing btnDefaultInch afterwards restores it for the other tests. The answer to the prompt must also be removed in a Finally block, so it cannot leak into another test.